The ProcedureEditControllerGenerated partial class does not build cleanly. Several element fields, such as the additional-locations and commercial-agreement grids, are declared in more than one of its partial files. The class should declare each member exactly once so the Tendering controller compiles and behaves predictably.

ProcedureEditControllerGenerated is split across many partial files. In this file it declares protected MVCViewGrid fields _grdAdditionalLocationsGrid and _grdCommercialAgreementGrid. Another partial file also declares _grdCommercialAgreementGrid as an "element cache". In C#, duplicate members in one class are a compile error. I'm removing both grid fields here rather than renaming them, because the element initializers refer to them by name. Renaming would break that link. The remaining declaration has to live somewhere in the class, and I still need to confirm where, since the other copy I know of is being dropped as part of the same cleanup. The same applies to _grdAdditionalLocationsGrid, which is probably declared elsewhere.

The sibling files have the same kind of duplication. That includes two AreaName overrides that disagree: one returns "BusinessLine", the other returns "Tendering" through AREA_NAME. Both of those are coming out, so I need to check which AreaName the postback routing ends up using. Some now-unused usings go too. The test is that the project compiles. The procedure edit view should still render and post back with both grids wired to their elements.